The test fixture's teardown and the timer callback that handles an unexpected dialog each carry their own copy of the "close every open form" loop. Any change to how leftover windows are cleaned up then has to be made in two places, and the copies can drift apart.

Right now Dispose disposes `answer`, then loops over `Application.OpenForms` (copied with `Cast<Form>().ToList()` so closing doesn't mutate the live collection), and then calls `api.Stop()`. The timer callback does the same loop inline when the expected form is null, so no unknown dialog blocks the test. I'll pull the loop into a static `CloseAll` helper and call it from both places. It needs no instance state, so static fits. Dispose keeps its order: dispose answer, close forms, stop the API.

The snapshot via `ToList` must live inside the helper, because closing a form while enumerating `OpenForms` directly would throw. Behavior should stay the same. Existing tests that leave dialogs open, or that hit the fallback branch, should still pass and tear down without leftover windows. Other changed files may also rely on this cleanup, which is worth a quick check.